The Mediclaim Card Management controller no longer lines up with the shared helper that checks whether a record is referenced elsewhere. Its two calls to that check, one when marking a card inactive and one when deleting it, need to work with the helper as it now stands. Referenced cards must still be blocked from being made inactive or deleted, so existing records stay consistent.

The controller calls CommonFunction.IsReferedInTransaction twice: once when a saved card (Id > 0) is marked IsObsolete, and once before DeleteMediclaimCardManagement. Both calls pass the third argument by name, isreferred: true. The helper's third parameter probably no longer goes by that name, and a named argument that matches no parameter will not compile. I still need to confirm the current signature and check that a bool is still the third parameter, with no overload that would bind differently. Passing true by position keeps the same value and does not depend on what the parameter is called. I prefer that to guessing a new name and having it break again on the next rename.

The behaviour should stay as it is. An obsolete, referenced record still returns -104 with "Record referred cannot be InActive", and deletion still runs only when the check returns false. The InjuryType and CalenderEventType controllers need the same edit. The DriverMaster call currently leaves the argument out and relies on the default, so it should pass true explicitly. Tests should confirm that a referenced card gets -104 when made inactive, that a referenced card is not deleted, and that an unreferenced card is deleted.